The data export task no longer lines up with the export specification: the spec's collection identifier is no longer held as text, while the Explorer service lookups for documents and object tags still expect the collection as a string. The export needs to keep narrowing its searches to the chosen collection, and to search without a collection filter when none is set, just as before. Without this, exports cannot be built or run, and collection-scoped exports would stop returning the right rows.

The export task calls the Explorer service in three places. It looks up matching tags in the "All" scope, capped at ten thousand, to narrow a tag filter. It pages through documents two hundred fifty at a time with FindDocumentsForUser. It reads any category other than Document or Project as object tags in a single capped call. Each call forwards exportSpec.CollectionID directly as the collection argument. That argument is a string on the service side, and CollectionID on the spec is now probably a nullable non-string value, so the call sites no longer fit.

I could change the service signatures or add overloads that take the new type. But the service is shared and string collection keys are what it already works with, so it is less disruptive to convert at the three call sites. A null-conditional ToString does this. When no collection is set, null still reaches the service as before. When one is set, its text form is passed. I should check that the default ToString produces the same format the service expects for collection keys. If the type is a Guid or an integer, the default format is probably right, but I want to confirm that before relying on it. The tag-cap behaviour, the paging loop and the int.Parse on tag RevisionIDs stay as they are.

Any other code that reads CollectionID as a string probably needs the same treatment, so I'll search the project for other uses. A test should run an export with a collection set and one without. It should confirm that the service receives the expected string in the first case and null in the second, and that the produced workbook has the usual header row and data rows.